Exceptions in the comm-biz message handling are caught and silently discarded, so failures leave no trace. The GB2312-to-Unicode conversion helper also garbles Chinese text on machines whose default code page is not 936. Failures should be logged, and the decoding should be correct on any locale.

One handler in this file ends in an empty catch of System.Exception, so any failure while dispatching a message disappears without a trace. I want to keep the catch, because letting the exception escape could end the client. So I name the exception and pass it to AddinConsole.FileLog.Write, the same thing the sibling handler in the linker code is being given. The control flow stays the same, and the only effect is a log entry.

The GB2312 helper builds a cp936 encoding and a Unicode encoding. It then calls Encoding.Convert(gb2312, unicode, …), but it produces the input bytes with Encoding.Default. Those bytes only match what Convert expects when the system code page happens to be 936. Getting the bytes from gb2312 itself makes the source encoding consistent. Characters outside cp936 will still be replaced with fallback characters, which is acceptable. A test should run the helper on a Chinese string and check that the text round-trips correctly.